The screens that stop manual discounts and take-out marks on combo parts each test a different combo flag: ComboItem, ComboSelection, ComboDetails and Combo. Because of this, items inside a combo are not recognised the same way everywhere. Every screen should use one shared flag so the rule behaves the same throughout.

In this QuickMeal handler, the manual-discount path ORs SalesOrderItemType.ComboItem into CurrentItem.Type. It compares the result with Type, so the test is true only when that bit is already set, whatever other bits Type carries. When it is true, the user gets the "belongs to a combo" message. The other screens do the same check with different names. Some use ComboSelection or ComboDetails. One uses an AND mask against Combo. These probably do not all agree on which bit marks a combo component.

I am standardising on ProductType.InCombo and keeping the same bit-test form, so only the flag changes and the logic stays the same. I want to use the single shared flag rather than pick one of the older enums, because it gives every caller the same meaning. The sibling screens need the same swap. So do the enabling logic for the discount, delete, to-go and quantity buttons. The cancel-order audit calls also move to AuditLogType.CancelOrder. I still need to check that InCombo is a single-bit flag and that Type is typed compatibly with it. A test should confirm that an item with InCombo plus other bits is rejected and that a plain item is not.